The model loader mishandles three things. When a second model is appended to one already loaded, the corner and top flags of the first model are wiped. A weight detail setting does not survive reading the file, because it is cleared again while the file is being read. The automatically generated top mass box gets its upper bound from half the first floor height, so on taller buildings the box can end below its own lower bound. Appending should keep existing flags, the detail setting should persist, and the top box should reach above the roof.

Right now the loader allocates fresh `corner_f` and `top_f` arrays of 5000 on every call, whatever `add` is. The comment already admits that appended models lose their corner and top flags. When `add` is non-zero the earlier model's frames still index into these arrays, so I only want to allocate when replacing (`add == 0`) or when the arrays are still null. That keeps the first model's flags and still lets a first-time append work. The 5000 limit on frame indices stays. With appending that limit now covers the combined model rather than one file, which is worth noting in the comment.

Inside the record loop, `weight.detail = false` runs just before the `[area]` check, so any value set for it earlier is cleared on every line. It probably gets set to true somewhere else, for example when detailed mass records appear. I need to check where it is set and read, and make sure it is initialised once before parsing so a replace load does not inherit a stale true. Removing the per-line reset is the fix. I should not move the reset to a different line in the loop.

For the generated top box, `m_z1` is the midpoint between the `floor_number - 1` and `floor_number` floor levels, but `m_z2` uses `w_floor[1] / 2 + 5`. For two or more storeys that can fall below `m_z1`, which gives an inverted box. The bound should be the roof level `w_floor[floor_number]` plus 5, and the comment needs to say the same.

Tests should pin down three things. Appending a model keeps the earlier `corner_f` and `top_f` entries. `weight.detail` survives parsing. For a multi-storey model, `m_z2` exceeds `m_z1` and equals roof height plus 5.